In the parts list code, the leading-space prefix applied to fields copied from the parent part lives in a local called `flag`. That name says nothing about its purpose, so readers can mistake it for a boolean. It should be renamed consistently wherever this substitution appears, with no change in behaviour.

When `GetParts` returns a list, each `OutLsInfo` whose `PNno`, `PName` or `PTy` is non-empty has its `Nno`, `Name` or `Ty` overwritten with a single space followed by the parent value. The space is there so a reader of the list can tell the field came from the parent, and a comment here says as much. The local holding that space is called `flag`, which suggests a boolean or an option rather than a marker string. I'll rename it to `parentMark`. I considered making it a shared constant, but that would add a new member, and this is only a readability fix.

The same three-field substitution is copied into `GetListGhPJ` and into the code that builds the material text after the "材料：" header, so I'm renaming it there too to keep the copies consistent. The value stays " " and the conditions stay `string.IsNullOrEmpty`, so the output must be identical. If a test covers this, it should check that a part with a non-empty `PName` ends up with `Name` equal to a space plus `PName`, and that empty P-fields leave the part's own values untouched.